The AI_Super_03 opponent reclaims tentacles unreliably. When a cell has more than 10 seeds, it is meant to shorten each of its linked neutral tentacles and trim each of its linked attack tentacles that are overextended. Today the decision whether a tentacle is LINKED looks at the first tentacle in the list, not the one being handled. So a linked tentacle gets skipped when the first one isn't linked, and an unlinked one gets cut when the first one is. Each tentacle should be judged on its own state, in both branches where this logic appears.

In AI_Super_03 there are two branches that each run the same reclamation block, and each block has two loops. The first loop goes over neutrality_tentaclers_thich_from_me. It calls CutDistance on each tentacle to cut it to one seed distance. The second loop goes over attacker_tentaclers_thich_from_me. It cuts an attack tentacle to 0.1 when that tentacle is more than 10 seed distances long, or when its target holds fewer seeds than its length in seed distances plus 2f. The length and target checks already use the loop variable (tentaclerTemp or attackerTemp). The LINKED guard does not: it indexes [0] of the list on every pass.

The cause is simply that the guard reads the wrong element. The whole list takes whatever state the first tentacle has. If element 0 is still extending or retracting, every linked tentacle after it is left alone. If element 0 is linked, tentacles that are not linked still go to CutDistance, and I don't know what that does to a tentacle in another state. The other AI scripts share this copy-pasted pattern, and they get the same per-element correction. I want this file to match them.

The fix is to pass the loop variable to GetTentaclerState in all four guards. One alternative would be to hoist a single state check out of the loop. That would keep the same wrong semantics, because the state really is per tentacle. Another would be to filter the lists by state earlier, but that would touch list construction that other logic probably relies on. Replacing the index is the smallest change, and it lines the guard up with the arguments already used inside the body. The old comment that describes the first-element behaviour should go, since it would no longer be true. The Count > 0 checks stay. They no longer protect an index, but they are harmless.

A test should build a cell with more than 10 seeds and at least two neutral tentacles, where the first is not LINKED and the second is. The second one should be cut and the first left untouched. The reverse order should behave the same way. I'd do the same for attack tentacles, making sure the over-length condition is met. Both branches of the method need covering, because the fix is duplicated there.